The control names in the recording/replay user control do not match what the controls do, which makes the code hard to read and easy to break. For example, the label called frequencyLabel shows elapsed time, channelLabel shows disk free space, exportSplitButton is the calibration button, spikesButton starts recording and replayButton stops it. Some helper closures have fields whose names also do not match what is passed through them. Every control, field and comment should be named for its actual role, with no change to what the user sees or how the control behaves.

The closures in this file reach straight into the owner control's fields, so they take on the bad names of those fields. The state-update closure toggles spikesButton, replayButton, forwardSplitButton and exportSplitButton for each acquisition status, and legendPictureBox for all but one of them. Yet the code treats spikesButton as the record button: its Checked follows Status.IsRecording() and its "raw", "spikes" and "rawspikes" items choose what to record. replayButton is enabled in exactly the states where stopping makes sense. forwardSplitButton is enabled only when signal analysis can run, so it shows spikes. legendPictureBox appears when a spike stream is being recorded but signal analysis cannot run, so it is a wait indicator. The reset code writes "Elapsed:", "Remaining:", "File Length" and "Free Space" into frequencyLabel, loadLabel, rawLabel and channelLabel. The bias handler maps the reference offset onto zoomTrackBar, and the completion handler re-enables it with exportSplitButton. Both are calibration controls.

The root cause is naming and nothing else. I will rename the fields to match their roles: recSplitButton, stopSplitButton, showSpkSplitButton, waitPictureBox, calibrationSplitButton, calibrationTrackBar, controlsGroupBox, elapsedTimeLabel, remainingTimeLabel, fileLengthLabel and diskFreeSpaceLabel. The charts menu item that gates the bias readout becomes onlineStatisticsToolStripMenuItem, and I will update the comment that names it. The designer declarations, the designer's construction code and the time-display method in the main code file must change in the same step, or nothing compiles. The same goes for the other designer members being renamed, such as the dockable windows and the stream position labels. Any event handler wiring in the designer that refers to these fields needs a look as well.

The closure data fields also need a fix. MoveStreamClosure passes RestartStream and KeepPosition to MoveStream. The call site suggests the parameters actually mean direction and speed, so Backward and Faster read better, but I still need to check the MoveStream signature to confirm the order. The time-detail closure passes Elapsed and Total to UpdateTimeDisplay. That method uses its second and third arguments as fileLenght and diskFreeSpace for the file length and free-space labels, so FileLength and DiskFreeSpace are the right names. DeviceImageRefreshState.Gain goes in as the third argument of Functions.SimpleVariance, after the variance gain itself, so calling it Gain is misleading. MinScale is probably what that parameter means, but I should confirm it against SimpleVariance. For each of these I must also check where the closures are created, so the initializers set the renamed fields.

I could add comments next to the old names instead of renaming, but that leaves every use of the fields wrong and easy to misread. A real rename costs more up front, but the state tables and the comments then make sense without a decoder. I will also update the comment about capability checks so it names the calibration button.

The order of the state assignments and every condition stay exactly as they are, and so do the string item keys "raw", "spikes" and "rawspikes" and the label texts. The ((Control)...) casts on the split buttons remain. Only identifiers and comments change, so the behaviour must stay the same.

There is little to unit test in a rename. The build is the main check. After that, I would step through each acquisition status in the UI and confirm the same buttons are enabled, checked and visible as before, including the wait picture in the recording-without-analysis case. I would also check that the bias readout still updates only while the online statistics item is checked, and that the free-space label still turns red below 1 GiB.